The SSI encoder's Commissioning view shows an interface picture that is disabled. In that state the picture comes up blank, because its disabled appearance is not its actual image. The disabled picture should show the same interface image, so users still see the encoder wiring diagram.

In the Commissioning editor's InitializeComponent for the SSI encoder, InterfaceImage.DisabledImage and DownImage are copied from InterfaceImage.Image before Image is loaded from the resource manager. At the time of the copy, Image is probably still null, so both stay null. Then Enabled is set to false, and the control probably draws its DisabledImage, which is empty. The fix is to move the resource load of InterfaceImage.Image above those two assignments. I prefer that to loading the resource separately for each property, because the designer pattern here already expects the copies to share one image instance. DownImage is fixed by the same reordering.

The test runs the T3 path on Encoder_1's Commissioning view in part011.project.xml. It takes the last frame group's first view control and finds "InterfaceImage" as a GraphicsContainer. It asserts that Image is not null and that DisabledImage is the same object as Image. Reference identity is the property that pins the ordering bug down.